Two asset queries, GetAssetIDFromAssetItemID and GetCountAssetItemIpProtectedByAssetID, only run when the remote database status is ConnectedToBackupDB. On a normal connection they return NONE_DATABASE_CONNECTED and do nothing. They should run whenever the database is connected, the same as the other data-access methods.

Both methods build a remote DB with CreateIInfraRemoteDb and then check db.Status against InfraEnumStatus.ConnectedToBackupDB. Any other status returns NONE_DATABASE_CONNECTED. A connection to the primary database therefore never runs the asset-ID lookup or the protected-item count. Across the data-access layer, the classes gate on different enum members: OPENED, OK, DATABASE_AVAILABLE, Connected, NEW, CONNECTED_DATABASE, INITIALIZED, and casts of STS_OK. That is probably why this one drifted to the wrong value. The fix is to compare against the single connected state, InfraEnumStatus.CONNECTED, the same way the other classes are being aligned. I am not adding a second accepted status.

I also need to update the comment above the check so it says CONNECTED. Some sibling files drop stale using directives for a DataAccess.InfraRemoteDB namespace. I should confirm this file resolves InfraEnumStatus to the Infrastructure one. A test should confirm that a CONNECTED connection runs both queries. It should also confirm that any other status, the backup state included, still returns NONE_DATABASE_CONNECTED.